The in-progress time file that protects a running time entry (zf.xml in the per-user folder) is built by gluing a hard-coded backslash onto the folder path. That ties the crash-recovery path to one separator style. It also breaks as soon as the folder is assembled the same portable way. An interrupted recording should still be written out, found again on the next start, moved into the data table and then deleted, wherever the user folder lives.

Right now every place that touches the recovery file builds its name as this.userpfad plus a literal backslash plus "zf.xml". That happens in five places. The timer path deletes it after a successful save. The writer creates it with an XmlTextWriter. checkDead checks FileInfo.Exists and then reads it with an XmlTextReader. Finally checkDead deletes it once ids.Neu on tblDaten returns a non-negative id. userpfad itself is being changed to Path.Combine over LocalApplicationData, "digital-services" and "ZF". So it makes sense for the file name to be built the same way instead of relying on a Windows-only separator.

I'll replace each concatenation with System.IO.Path.Combine(this.userpfad, "zf.xml"). This is the smallest change that keeps all five sites in agreement. A shared helper or field for the full path would be tidier, but it would add a new member for a one-line expression. The important part is that the writer, the existence check, the reader and both deletes resolve to exactly the same string. If any one of them differs, the next start won't find the file, or a file that was already imported won't get removed. The directory creation before the writer stays where it is.

A test should start a recording, fire Zeittimer_Tick once and close the form. It then checks that zf.xml exists under userpfad and that tblDaten is still empty. After starting the form again, the row should be in tblDaten with the expected time, price, unit, project and remark, and the file should be gone. The test builds its expected path with Path.Combine too, so it pins down the same location.